The SuperOffice backend connector compares travel transaction log types against bare numbers (4352, 4608, 4864) when it collects inserted, updated and deleted records. Elsewhere, appointment statuses, types and recurrence patterns are also written as literal integers. Readers cannot tell what these numbers mean, and a typo would pass unnoticed. The numbers should be replaced with named, self-describing values so the intent is clear and the codes are defined in one place. Behaviour must stay exactly the same.

In this file, the loop over `Traveltransactionlog.SelectAll` keeps record ids where `Tablenumber == 9` and `Type == 4352`. The three change-set iterators pass 4352, 4608 and 4864 to `GetChangeSet` for inserts, updates and deletes, then store the highest transaction number in `LastInsert`, `LastUpdate` or `LastDeleted` on the mutation state. The meaning of each code comes only from the method it sits in. The insert code 4352 also appears twice, so the two copies could drift apart. I plan to use named members on `DataProviderLog`: `InsertType`, `UpdateType` and `DeleteType`. I need to check that these carry exactly 4352, 4608 and 4864 and keep the type `GetChangeSet` expects, so nothing changes at runtime. The table number 9 stays a literal for now. The task is only about the transaction types.

The same cleanup applies to other files. Appointment status 13 becomes `AppointmentStatus.AssignmentDeclined`. Status 1 and type 1 become `AppointmentStatus.NotStarted` and `AppointmentType.InDiary`, cast to short where the fields are short. Recurrence pattern 5 becomes `Recurrencerule.Patterns.Custom`. I should search for any other uses of these literals so the codes are not left half-converted. For tests, I would assert that each named constant equals its old number. A change-set query should return the same ids and the same maximum transaction before and after the change.